When a player carrier launches an air strike and the target answers with an anti-air counter skill, the carrier's plane count in the battle script does not line up with the planes actually lost. Each strike should show the planes the carrier had going in, minus those shot down earlier (counter kills included), and the next strike should start from that lower number. Until this holds, replays show wrong plane totals after counters.

The only change is a new test. It pins down how plane losses carry across a carrier's strikes when the defender has a counter skill that shoots down extra planes. I build the scenario from the payload helpers. First I force every hit and raise every ship's total_hp high enough that nothing sinks and cuts the sequence short. Next I make player ship 3 a carrier (category 2) with 20 planes. Then I copy skill 1011 into a new skill 1051 and set it to trigger when attacked, with a 1000 min and max trigger rate, target the attacker's planes, and set an effect_value of 2. Every enemy gets 1051. Copying an existing master entry keeps all the other fields valid without my having to know them.

The test collects the carrier's own attack actions and first asserts that at least one shows CounterShipSkillId 1051. That guards against a test that passes only because the counter never fired. After that it walks the strikes in order and checks that ActorShip.AirplaneQuantity matches a running total. The total starts at 20 and drops by each strike's AirplaneCrashCount, clamped at zero so the count never goes negative. This assumes AirplaneCrashCount already includes the counter's kills. If the engine's accounting splits them differently, the failure will show it, and I'll have to look at how crashes are recorded.